The stored-process runtime code is cluttered with redundant casts and throwaway temporaries. Examples are string arrays cast to Array, a copy of a ref argument made only to pass it on, and a StreamReader cast back to StreamReader. This makes the output-parameter reads for _ARCHIVE_FULLPATH and _SESSION_TIMEOUT harder to follow. The code should be cleaned up with no change in behaviour.

When the server type is StoredProcess, the code builds a string[] holding "_ARCHIVE_FULLPATH" and casts it to Array. It then copies it into a second Array variable, nm, and passes nm by ref to m_stpContext.GetOutputParameters. The _SESSION_TIMEOUT read has the same shape. Its result goes through an extra variable, rr, and is cast back to Array even though it already is one. In the stream-reader lookup, a value already typed StreamReader is cast to StreamReader again. None of these steps does anything. A string[] converts to Array implicitly, and because the temporaries are plain Array locals, passing the original variable by ref gives the same result.

My plan is to drop the casts and pass names and result/r directly by ref. One detail matters here. The call may replace the names reference, and before, that replacement landed in nm and left names alone. Neither names variable is used after the call, so this has no effect. The cast of r to string[] when reading the timeout, and the Trim before Convert.ToInt32, stay as they are. Other files in the change probably get the same tidy-up. A test should confirm that packagePath still comes from the first result element and that a timeout value with padding, such as " 300 ", still gives a 300-second TimeSpan.